Two focus-handling methods in the form-initialisation helpers keep the row container fetched from the DataGrid in a local named `ItemGen`. That name suggests an item generator, yet the variable holds the generated row, which is later cast to `DataGridRow`. It also breaks the camelCase style used for the other locals. Anyone reading this scroll-and-retry code has to stop and work out what the variable really is. Please give it a name that says it is the row's container and follows local naming conventions. Behaviour must not change at all.

Both methods do the same thing. Each parses a 1-based row number from column 0 of the selected `DataRowView` and asks `ItemContainerGenerator.ContainerFromIndex` for the container at an offset from it: `rowNumber - 1` in the first method and `rowNumber - 2` in the second. If that returns null, which happens when a virtualized row has not been realised, the method calls `ScrollIntoView` and `UpdateLayout` and asks again. If the container is still null, the first method returns false and the second simply returns. Otherwise the container is cast to `DataGridRow` and passed to `GetVisualChild<DataGridCellsPresenter>`. The container is stored in a local called `ItemGen`, which reads as if it were the generator and not what the generator produced, and its PascalCase style makes it look like a member.

I'm naming it `rowContainer`. It is the container of a row and is treated as one straight away, so the name matches how it is used. `row` was another option, but it would blur the line between the `DependencyObject` returned by the generator and the `DataGridRow` the code casts it to. Changing the declared type to `DataGridRow` and casting earlier would go beyond a rename, and I don't want any behaviour to shift here.

The variable is local to each method, so nothing outside the method can depend on it. Every occurrence has to change together: the declaration, both null checks, the reassignment after `UpdateLayout`, and the cast passed to `GetVisualChild`. If I miss one, the build fails, so the compiler will catch it. The index offsets, the null-return paths, the `(DataRowView)` cast on `SelectedItem` and the comments all stay exactly as they are. I'm deliberately not touching anything else, including the way a null `SelectedItem` throws, because that is outside the scope of this cleanup.

Since nothing changes at runtime, I don't need a new test. If tests already cover these methods, they should pass as they do now. The checks worth running are that a realised row gets focus and that a row scrolled out of view is brought into view and focused. The second method works at the `rowNumber - 2` offset, and its behaviour there should be the same as before.